The easy-setup displays wizard page casts WZUI.IWZForm in two places even though the property already gives the form interface it needs. The casts are noise, and the `as` one could quietly turn a bad value into null. The page should use the property directly, with no change in behaviour.

In the initialisation block, the page reads WZUI.IWZForm, runs it through `as IWZForm`, and then uses the result to reskin pbCRTOn. Later, before re-reading displays, it casts the same property to Component.Client.Shared.IForm just to reach Form.Enabled. WZUI.IWZForm is probably already typed as IWZForm, and IWZForm probably exposes Form, likely by extending the shared IForm, so both casts do nothing. The `as` is the worse of the two. If the type ever changed, it would hide the mismatch as a null and fail later at ReSkinPictureBox instead of at compile time.

I am dropping both casts rather than changing the variable's type or adding a helper. Direct access lets the compiler check the contract. This file needs nothing else, but I should confirm the property's declared type and that Form is reachable through IWZForm. No new test is needed beyond the build and the existing wizard behaviour: reskinning still happens, and rows are rebuilt only while the form is enabled.